The trading-post expedition test hand-rolls two routines that the camp expedition tests also need. One waits for the bus to stop moving. The other sends the explorer to the story with a right click. In this test the click aims at a fixed offset above the post's foot and starts after a fixed 60-frame wait, so it can miss the interactable or fire before the camera settles. The tests should share one reliable way to wait for a position to settle and one way to send the explorer to the story, whichever interactable it is.

Right now the trading-post test waits for the bus by hand. It keeps the last position, counts frames where the position is unchanged, and stops at 10. After clicking "characterOutput" it waits a flat 60 frames. It then right-clicks at the screen projection of `at + Vector3.up`, just above the post's foot, steps the click through, and waits for `currentProgress` to reach 1. The camp tests have the same stand-still loop, and their own shelter routine uses a hard-coded screen point "960,265". Both ways of aiming hold only for one camera framing and one model.

I'm moving the stand-still loop into a shared `UntilStill` helper that takes a position function, a description and a timeout. The bus then uses it, and so does the camera after the explorer is chosen, so the click starts once the view has settled, not after a guessed number of frames. I'm also widening the shelter routine into `SendExplorerToTheStory`. It finds the clickable POI interactable's MeshCollider and aims into its bounds: high, toward the far side, and on the side away from the explorer. That way the ray meets a wall above the ground for the camp shelter and for the trading post alike. This test then just calls that routine, so `at` is no longer needed for aiming, and the camp test and the other caller switch to the new name.

Edge cases: `UntilStill` compares vectors for exact equality, so anything still jittering never counts as still and the wait times out. The interactable lookup takes the first clickable one in the inter-world, which assumes one clickable story target per expedition. The test should still require progress 1 within 30 seconds and then check that the post's trader is SusanMelfi.